The ad tests let several real bugs pass. An AdMob or InMobi rewarded video that is closed before its reward event still counts as a success. On AdMob, each load adds another copy of the shared video handlers. InMobi load retries may not stop when their budget runs out. An image fetch that ends with an error status never calls its failure callback. Ad buttons whose images arrive after the panel is ready may not be clickable. The tests should pin each of these behaviours down so that fixes to the ad code stay fixed.

The current test for rewarded video through AdStirMovieRewardManager sends only the platform's "loaded" and "closed" messages, then expects STARTED, SUCCESS and CLOSE. It matches the AdMob code as it stands: HandleRewardBasedVideoClosed calls onVideoComplete on every close and drops onVideoFail. A user who skips the ad still gets the reward. Once the close handler checks a rewarded flag that the OnAdRewarded handler sets, that test has to send the reward event first. I am adding a rewarded parameter to the theory: "send AdMobRewardBasedVideoAd OnAdRewarded" for AdMob, "send InMobiRewardedVideoAd OnAdRewardActionCompleted" for InMobi, and an empty string for the plain "{}" config, where the GWADUnityMgr path has no separate reward step. I still need to confirm that Run skips an empty command.

The opposite case needs its own theory. In it, the video is loaded, Show is called, and the video is closed with no reward, then loaded and closed once more. The statuses must be exactly STARTED then FAILED: one failure and no success, and the second close must not report again, because the callbacks were cleared. The same test covers the handler pile-up. RequestReward runs again from the Closed handler, and RewardBasedVideoAd.Instance is a singleton, so today every reload adds another OnAdLoaded subscription. After two loads, "[Admob]HandleRewardBasedVideoLoaded" should be logged exactly twice. With stacked handlers the second load would log it more than once. For InMobi I use "[Inmobi]HandleOnAdLoadSucceded" and expect the same count. That code probably has the same shape, but I still need to check it.

For InMobi interstitial retries, I fire OnAdLoadFailed sixteen times inside one 10-second wait, run the clock past it, and count "[InMobi] load InterstitialAd" lines. Then one more failure and another 11 seconds must add no loads. I do not pin the budget's size, only that it is spent and stays spent. A burst of failures should not be able to push the counter into a state where retries keep going.

For the panel images, the fake HttpListener server answers at once today, so every image arrives before the panel finishes enabling its buttons. That hides the case where a button is built later and keeps its non-clickable state. I am giving the server a per-segment delay table, checked after the reply is chosen, and setting 700 ms on "img". The test then asserts that every GViewButton is clickable. A delay table is simpler than a switch between synchronous and asynchronous replies, and other tests can use it for their own segments. The webview side will also need to drop late images after the panel closes. The comment there should say so, and the close path should destroy the root object.

HTTPFetchTexture currently does nothing when a request finishes without success. It calls neither onSuccess nor onFail, so the caller waits forever. The new test fetches an "img" path for which no reply is registered, so the server falls back to 404. The test expects onFail with "Request Finished without success!". This relies on the test host routing the example host to the fake server, as the existing HTTPReqJson test already does.

Other things change with this. The AdMob file gets the unsubscribe-then-subscribe order, the rewarded flag and an interstitial Destroy before each retry. The image fetch gets its else branch. A separate test file moves focus and pause sequences to match Unity's startup focus. The tests should pin exact status sequences and log counts, not just the presence of a status, because a duplicate SUCCESS or a second FAILED is the bug.